When the voucher list is exported to Excel in the two-language (Vietnamese/Korean) layout, the Korean copy overwrites the shared signature texts on the report data. Exporting again in the same session then shows Korean signatures where the Vietnamese ones belong. The Vietnamese signatures should survive an export unchanged, so that repeated exports give the same result.

In the two-language branch of the voucher export, the Korean copy cleans its signature texts by assigning `_sLSignature_Kor.Replace("\r", "")` into `_sLSignature`. It does the same for `_sLSignature_SUB`, `_sCSignature` and `_sRSignature_SUB`, each taking its `_Kor` counterpart. The values it then splits already come from the `_Kor` fields. So writing into the plain fields does nothing for the current sheet. The only effect is that the Vietnamese texts on the shared `rptData` get replaced. Any later export from the same `ReportData` picks up the Korean text, or a blank one, as the Vietnamese signature. The fix is to write each cleaned value back into its own `_Kor` field. The split now reads the cleaned text, and the Vietnamese fields are left alone. I could also drop the assignment and split a local cleaned string. But keeping the write-back into `_Kor` changes the least, and it keeps the cleaned value where later code may read it.

A test should export twice with twoLanguages and a4 set and the twice flag off, with a single detail line. It should set `_sLSignature` to a distinctive value and assert that the value still appears in the workbook. That means the test helper needs an export count, defaulting to one, that repeats `SelectExportClass` on the same preview. The default keeps the existing callers unchanged.